A tournament table gets its cards dealt again each time another seating push arrives with three or more players. It should be dealt exactly once. Also, when a table drops to one player, the player should be sent back to the home panel rather than just exited from the table.

In the seating handler, when CardDistribution.tournamnet is set and number_of_player is at least 3, the code calls cd.waitForCardDistribution(10f). Nothing records that the tournament has already begun. So every later seating push that still shows three players schedules another deal, and distribute_card is sent again. I'll add a static CardDistribution.tournamentStarted, check it alongside tournamnet, and set it at the moment I schedule the deal. Checking the player count alone can't tell the first push from later ones.

The flag has to be cleared when a fresh tournament is joined; the test expects a second tournamentPlay to deal again. That reset probably belongs in PlayNow's tournament start path, and it still needs a look. In the other handler, when numberOfPlayer drops to 1 or below, I'll call backToHomePanel instead of exitFromTable, so the user ends up on game selection.

Tests should check three things:
- Repeated seating pushes produce a single distribute_card.
- Replaying the tournament deals again.
- A one-player push closes the play area.